A modal reaction pipe that bars pinching only works the first time. When its in-reaction runs again, navigation is not disabled again while the modal is up. The pipe should disable navigation on every run and re-enable it each time the modal ends.

When the modal ends, the pipe calls Dispose on m_navManager in two places: the completion callback and the stop-modal path. In both places it keeps the disposed reference. My guess is that the code which sets up the navigation disable skips its work when m_navManager is non-null, so a second run reuses a dead handle and never disables navigation again. I will check that. Setting the field to null right after each Dispose makes every run start clean. That is simpler than adding a separate "active" flag.

There is a second repeat-run problem. In the else branch, a fresh local `r` is declared and a new handler is registered on m_optionalStopModalNow every time. I will move `r` out to the same scope as inReaction and outReaction, and only take that branch while `r == null`, so the stop reaction is resolved once. The test should fire the trigger twice. On each run it should check that NavigationManager's m_disableRequests is 1 while the modal is up and 0 after the timeout.